The character speech bubble is unusable. Both of its methods, for switching to the large bubble size and for attaching the bubble to a character, throw NotImplementedException, so any scene that shows a character talking crashes. The bubble should resize on request and follow the character it belongs to.

Today CharacterSpeechBubble exposes a Speech reference and a ClampToViewport flag. Its two methods, SetLargeBubbleSize and SetEntity, only throw, so anything that calls them fails. The file also carries a long list of usings beyond the System and UnityEngine ones it needs. I want the smallest behaviour that fits the names. The large size becomes a serialized LargeSize field, applied by casting transform to RectTransform and setting sizeDelta. SetEntity parents the bubble to the entity's transform with worldPositionStays false and sets a serialized Offset as its localPosition, which keeps it above the head. Since both are fields, designers can tune them per prefab instead of relying on literals. This matches the other UI components I'm filling in the same way.

Parenting is simpler than copying a position every frame. The cast assumes the bubble lives on a RectTransform, which is probably true for a UI prefab but still needs checking. If it is a plain Transform, the cast throws. ClampToViewport stays unused for now, so callers that set it will see no effect. I'll cut the usings down to UnityEngine. A test should check that SetEntity puts the bubble under the entity at Offset, and that SetLargeBubbleSize sets sizeDelta to LargeSize.